Several local variables in the job code have vague or misleading names: tempf, splitTemp1 and nfindI, similar to tempIdCard and habitatIdList elsewhere. A reader cannot tell what they hold without tracing the code. I want them renamed to say what they mean, such as a running cumulative weight or a found index. Behaviour must stay exactly the same.

In the JobConfigSon constructor, Job_Event is split on ';' into "id|weight" pairs. Each weight is divided by 10000f and stored in RandomEvtDic as that value plus a running total. The total lives in tempf, so the dictionary holds cumulative thresholds, which the name hides. I'll call it cumulative and the split array eventPairs. In JobSgltSc.CloseEvt, nfindI is simply the IndexOf result that gets passed to RemoveAt, so index is enough. I'm keeping the loop and the update order as they are, and not switching to += or rewriting the parse. The goal is a rename with no behaviour change, so the stored values must come out identical.

Existing edge cases stay as they are. An empty or '|'-less entry still throws in int.Parse or on the array index. An id missing from JobEvtShowed still makes RemoveAt get -1. All of these are local variables, so no other code refers to them. A test could pin RandomEvtDic's cumulative values for a sample Job_Event string, and check that CloseEvt removes the given id.